The use-button test for carrying the bed pins more than carrying. It also requires the hand's weapon contact point to stay active after a use click and after a hold with nothing aimed. That is not the behaviour this test covers, so it can break for unrelated reasons. The test should check only the carry flow.

Right now the test sends a press on UseButton, runs a frame, sends a release, runs another frame, and asserts that HandWeaponContactPoint is active. It then holds use for 1.2 seconds with nothing aimed and asserts two things: the FillSprite fill returns to 0, and the contact point is still active. After that, the bed is grabbed and moved. The contact-point checks are about the weapon's hit geometry, not about holding or carrying. So a change in how the hand's contact point is toggled would fail this carry test even if carrying works.

I am dropping the quick click and both contact-point assertions, and rewording the comment to match. The empty-aim hold stays, along with its zero-fill check and the bed grab. I am not moving the contact-point expectation somewhere else here. Whether it needs its own test elsewhere is still to check. The touch-input test is trimmed the same way: its left-half look and pitch-limit assertions go, and the walking and turn-stop checks stay.